A symmetry set should be five levels, not three, and it needs two new levels to make that possible. There is also a bug: a level can come up twice in one set, and on the first, training run level 1 can come back later in the same set. Repeats make a set feel broken and make it shorter than it claims to be. What's wanted is sets of five where every level appears at most once, in training and non-training runs alike. The "level n/5" counter, the hints, the win and congrats dialogs, and the rewarded-video hint must all still work across the longer set.

Today `Symmetry` picks each level the same way in two places: the start branch taken when the "Training" key exists, and the next-level path. Both call `Random.Range(1, lvlIndexes.Count)` to get an index `r`, read `currentLevel = lvlIndexes[r]`, and then call `lvlIndexes.Remove(r)`. On a list of ints, `Remove` removes by value. So it deletes whichever entry equals `r`, not the entry that was just drawn. The drawn level often stays in the pool and can be drawn again. The branch with no "Training" key yet has a related gap. It sets `currentLevel = 1` and loads the training prefab 0, but never takes level 1 out of the pool, so a later draw can return it.

The fix is to remove by position with `RemoveAt(r)` in both draw sites, and to call `RemoveAt(1)` in the training branch. The pool's first entry is 0, so level 1 probably sits at index 1, but I still need to check how `lvlIndexes` is filled. I prefer this to keeping the draw and rejecting repeats against a "shown" list. The pool already exists to be consumed, and the comment about the exclusive upper bound already treats entry 0 as a fixed sentinel that is never drawn. I will extend that comment so it says the drawn entry leaves the pool.

Lengthening the set is mostly data. `MainScene.SymmetrySetLength` goes from 3 to 5. `Player.SymmetryLevelCount` goes from 4 to 6, and `Player` gets line data for two new prefabs: one level with three lines and one with two offset lines. The edge case I care about is that a full set must never drain the pool. With six levels, the pool probably holds 0 through 5. A set of five uses up 1 through 5 exactly. After the last draw only the 0 sentinel remains, and `Random.Range(1, 1)` would index past the end. So the set length must stay at most the level count minus one. That already holds, but only just. The `MainScene` summary also says "three", so it needs updating.

The tests in this file follow from the new length. The level label now reads "level 1/5" and "level 2/5". The walkthrough needs a loop to solve the remaining middle levels before the final solve shows the congrats dialog. I'll add a small solve-wait-next helper for that. The later test that re-enters from the Main scene should reuse `EnterSymmetry` through an optional flag that skips clicking Play.

The hint test currently fakes the later state by setting `HintNumber` and `HintWasUsed` and hiding the points by hand. With five real levels I can play through instead. There is no hint on the training level. The first hint on the next level is direct, an ad-granted hint brings the count to 4, and after two more levels the count should reach 2. After one more solve, the next hint should open the dialog. I also want to assert that pressing HintYes actually prints the rewarded-video message. The `Printed` capture helper currently lives in `PartsTests`, so I'll move it into `GameTest` so both test classes can use it.

Finally, a dedicated test has to catch the repeat bug itself. It runs four sets: the first from the start, which takes the training path, and the rest with the "Training" key set, returning to the menu between sets. Each set calls `Symmetry.I.NextLevel()` one time fewer than the set length and collects the current level names. The assertion is that every name in a set is distinct. Under the old `Remove` this fails often, so it pins both the draw sites and the training branch.